The semantic activities describe a screen in terms of a small set of element kinds: button, checkbox, dropdown, text box, password, date/time, image, text, container and so on. Right now there is no single place that turns a UI element's detected type into one of those kinds. Each caller that needs the translation has to make its own choice. We want one consistent mapping, with anything unrecognised treated as a plain division, so every semantic activity describes a given element the same way.

This extensions class already converts UIElementType into other enums. The method just above it picks a SelectionActivityType and falls back to Click. Nothing here yet produces an NSemanticElementType, so I am adding a sibling extension method in the same style: a switch over UIElementType that returns the semantic kind. The enum has several near-synonyms. Button and ArrowButton; DropDown, ComboBox and Select; Radio and RadioButton; Input, InputBox, TextBox, TextArea and Edit; InputBoxPassword and Password; Date, Time and DateTime; Image and Icon; Text, Label and TextBlock; Container and Group. Each of those groups collapses to one semantic value. RadioButtonGroup maps to RadioGroup and must not fall in with RadioButton. The password types need their own cases so they do not fall through to Div. Every other type falls through to Div.

A switch with a default keeps the function total and keeps any new UIElementType values harmless. A lookup dictionary would work too, but it would differ from the neighbouring conversions. Callers that do this translation themselves probably need to move to the new method, and that still needs checking. A test should cover one representative per group, RadioButtonGroup versus RadioButton, both password types, and an unlisted type returning Div.